Draft recovery for the design screen is switched off in the car data area today. Asking the area to open a recovered draft does nothing and reports failure, so a user who lost work cannot get it back into a design tab. Closing a design tab also drops it straight away, with no chance to keep unsaved changes. Please make a recovered draft open in a design tab of its own, reusing that tab if it is already open. A design tab should close only after its screen agrees. Tabs opened from a saved row should also remember that row, so sharing from the design knows what it came from.

Right now everything about recovery in this view model except RecoveryModulePrefix sits under CANVAS_RECOVERY, and even with that symbol defined the bodies are stubs. OpenRecoveryDraft returns false, and CreateRecoveryModuleItem returns null. RecoveryModulePrefix is declared, and its comment says plainly that this base class never reads it. The design control in the other file is losing its own CANVAS_RECOVERY guards, so StartRecoveryTracking, RestoreRecoveryDraft and ConfirmCloseWithRecovery will always be compiled in. Keeping the guard here would leave the area unable to use them. I'm dropping the #if around the using directive and around the two methods, so recovery is part of the normal build.

For OpenRecoveryDraft I want one design tab per draft, found again by its module name. The module name is RecoveryModulePrefix followed by draft.DraftId. If a tab in ModuleItems already has that name, I reuse it; otherwise CreateRecoveryModuleItem builds a ModuleItemCarInfoEx with that name. Its title is the draft's Title, or the DraftId when the title is empty, so the tab never shows up blank. Then ShowDesign puts the pattern on the tab and I call RestoreRecoveryDraft on the tab's DesignUserCtrl. Restoring goes through the control rather than the view model because the control owns the recovery session and the draft id it writes to. The pattern itself comes from draft.CanvasData through GetData2. I still need to confirm that GetData2 returns null for empty or unreadable text, because I rely on that to return false for a draft without a pattern instead of opening an empty tab. A null draft also returns false.

The cast of module.View to DesignUserCtrl assumes that ShowDesign always sets View to a design control, both for a new module and for one it already had. I'll check that in ShowDesign. Reopening a draft that is already open should show the existing tab and restore into it, not stack a second tab.

Closing is the other half. The close command already ignores a null tab and the first tab, which is the list. Before it touches SelectModuleItem or ActivedModuleItem, I'll ask the tab's view, if it is a DesignUserCtrl, through ConfirmCloseWithRecovery, and stop when it says no. That method may prompt and save, so it has to run before any state changes, or a cancelled close would leave the selection moved away from a tab that is still open. Views that are not design controls close as before.

Open gains an optional record parameter, defaulting to null, which goes onto ModuleItemCarInfoEx.Record. My-data passes its UserDataView row through it. Other callers compile unchanged and get a null Record. The design control now copies its module item onto the view model, so sharing from inside a design can reach the row. The share commands in the my-data and car lists are added separately; here I only carry the row through.

Tests should cover these cases. Opening a draft with a pattern gives one tab, named with the prefix and id and titled from the draft, and opening the same draft again reuses that tab. A draft without a pattern, or a null draft, returns false and adds no tab. Closing a design tab whose control refuses leaves ModuleItems and the selection as they were. Closing the first tab stays a no-op. Open with a record puts it on the new tab's Record.